When a doctor signs up through the public registration endpoint, their name, sex and DNI do not end up where the downstream services read them. Trust-network invitations then do not name the doctor, and the audit record lacks the doctor's name and document. Doctors registered this way should appear by name in the WhatsApp invitation ("Dr./Dra. Juan Paz te invita"), and the audit should hold their name and DNI.

The Profesional and Usuario role XML keeps only its own fields: matrícula type and number, or clave, email and activation token. The person's Names, SurNames, Sexo and DNI are not written at the XML root, and that is probably where the invitation and audit services look them up. The agendable-to-profesional mapping also drops DNI. I'll add DNI to the person base model and give it a small helper that writes Names, SurNames, SEX and DNI under the given root. Both the Profesional and Usuario XML writers call it. When a Usuario is inserted, I fill its name and sex from the existing person record if there is one, so the user role carries the same data. A Usuario can be created before its person exists, which is why the insert checks for null. It is simpler to write the data into the role XML at save time than to teach each service to join against the persons table.

The test registers a doctor through api/Account/RegisterAgendable with a random alias and DNI. It finds the doctor's role 403 EntRoleID and invites a patient. It then asserts that the WhatsApp message contains "Dr./Dra. Juan Paz te invita". It also asserts that RedConfianzaAuditoria stores MedicoNombre "Juan" and the DNI it registered with.